On generated screens, fields backed by an expression do not behave like ordinary fields. When the user picks a value in a combo box or ticks a check box on such a field, the fields that depend on it do not refresh. Typing into an expression, using its editor or using its picker does not refresh them either. A check box on an expression field does not show or save its state. Combo boxes whose lists carry string values show no selection. Dependent fields should react to every kind of edit, and these controls should display and store their values correctly, so that screens stay consistent.

Today the builder makes one control per laid-out property and registers it with the presenter by name. It calls SetDependency and binds the control through MakeBinding, which is a two-way binding that updates the source on every property change. For an expression field, the combo box binds to valuePath, which points into the expression's ExpressionVal. Writing that member raises no PropertyChanged, so the presenter never hears that the field changed and SetDependency's dependents stay stale. Edits made through DisplayExpVal do raise PropertyChanged, but only on the iBExpression itself. The only thing that object is wired to now is getDataProvider, so the presenter misses those edits as well.

I could make iBExpression raise PropertyChanged for ExpressionVal. That changes a shared class whose other listeners I would still need to review. Instead I will use the binding's own signal. MakeBinding will set NotifyOnSourceUpdated, and a SourceUpdated handler on each control will forward to presenter.DataObject_PropertyChanged with configObj as the sender and prop.Name as the property. Separately, I will subscribe the presenter to the current expression's PropertyChanged, next to the existing getDataProvider hookup, so that typed, editor and picker edits reach it too. In that path the sender is the expression, not configObj, and the name is whatever the expression raises. I still need to check how DataObject_PropertyChanged treats that. A control bound straight to a plain property may now notify twice, once through configObj and once through SourceUpdated. That is probably harmless, but I should confirm it.

Check boxes handle only bool and bool? properties. Anything else falls back to the attribute's Cheched default with no binding at all. The data classes read an expression behind a check box as Numeric, "1" or "0". So an expression check box will bind to valuePath through a small converter. A value of "1" means checked, and anything else, including null or an empty string, means unchecked. Writing back gives "1" for true and "0" otherwise. MakeBinding will take an optional converter for this, and every existing caller stays the same.

Combo boxes always use SelectedValuePath "SelectedValue". Some lists, such as VariableRepositoryItemTypeComboList, fill SelectedValue_String instead, so the bound value never matches an item. I will read the items first and look at the first iBCombo. If its SelectedValue_String is non-null, that becomes the path; otherwise I keep SelectedValue. A null or empty list keeps the old path. A list that mixes both kinds would be judged by its first item only, which I accept for now.

Other pieces follow from this. The expression text box is now bound, so the expression editor and PickList stop writing PART_TextBox.Text and PART_TextBlock.Text by hand. PickList's Filters and ExpectedReturnType get real defaults, ALLVariables and None, instead of null. The screen builder hands a field's pick-list class to PickList, whose button casts it to ListDataProvider. A reflection test will walk every concrete iBBaseData layout and assert that each PickListClass named there is a ListDataProvider. It will also check that more than 16 such fields are found, so it cannot pass on an empty scan. On Mono it will tolerate type-load failures for WPF-based classes.

Beyond that test, I would like coverage of the converter round trip ("1" maps to checked and back; null maps to unchecked, which writes "0"), of the combo path choice for lists with and without SelectedValue_String, and of the check that a dependent field refreshes after a combo selection on an expression field.